In the arc–line intersection code, the local names for the start and end offset vectors from the arc centre are inconsistent: they carry a "Vec" suffix while the same idea is named differently elsewhere. The names should be tidied so the arc geometry reads uniformly. The computed rotation angles and intersection results must stay exactly the same.

In this block I take the point of the infinite line nearest to _CenterVector and form three offsets from the centre: to that point, to _StartPoint and to _EndPoint. I pass them to GeometryCalculator.RotAngleCalc about _Axis to get RotAngleStartIntP and RotAngleStartEnd. Then I check with _LineSegment.IsPointOnLine whether that point lies inside the segment. The math is fine. The only issue is naming: StartPointMinusCenterVec and EndPointMinusCenterVec repeat "Vec", which their Vector type already says. I shorten them to StartPointMinusCenter and EndPointMinusCenter.

This is a local rename only, so the fix is simply to rename the two declarations and update both RotAngleCalc calls that use these locals. I leave IntPointMinusCenterVec as it is for now, to keep the change small. Behaviour must not change. A test should pin down that, for a few arcs and lines, including the case where the nearest point is a segment endpoint, the rotation angles and intersection results match what they were before.